A truncated or malformed settings.xml in the AMMO storage folder currently stops the game when settings are loaded. A damaged file should not crash anything. Loading should leave the current settings untouched, and saving should still work afterwards.

MooSettings.load opens settings.xml when it exists and hands the stream straight to settingsDocument.Load. A cut-off file makes that call throw. The exception escapes load before the stream and storage are closed, so the game stops. The per-field reads are already wrapped in try blocks, which means a document that loads nothing already leaves every field at its current value. So I only need to guard the Load call itself and let the existing code carry on to the close below. I prefer this to wrapping the whole method, because the field-by-field fallbacks stay as they are and cleanup still runs.

The test extends the existing round-trip check. It saves settings with volumeMusic at 3 and confirms the file exists. Then it overwrites the file with XML that is truncated mid-element, around a volumeMusic value of 5. It asserts that load leaves volumeMusic at 3, not 5, and does not throw. A final save confirms the file and storage were released.